In the table views, the "visit website" action and related flags go stale. After an entry with a website is selected, they stay on for later selections that have no website. Visiting then tries to open an empty or null address and fails. The action should be available only when the current selection has a website.

In this view, ListViewControl_SelectionChanged raises mainview.IsWebsite, and probably IsItem, for the newly added item, but it never lowers them. Selecting an entry with a non-empty Website and then one without leaves the website command enabled. visitWebsite checks only that SelectedItem is non-null before it passes Website to Process.Start. For a null or empty string that call throws. Clearing the selection leaves the flags set as well, because nothing runs when AddedItems is empty.

I will reset IsWebsite and IsItem to false at the top of the handler, so each selection starts clean and only raises what applies. I will also guard visitWebsite with string.IsNullOrEmpty on the casted EntryBase's Website. That covers a command invoked through some other path while the flags are stale. The other table views and list views have the same pattern. Each needs the same guard, and the reset where a view lacks it, including IsYouTube where a view has it. A test should select a website entry, then a non-website entry, then clear the selection, and assert that IsWebsite is true after the first step and false after each later step, and that visitWebsite does not throw.